When the day rolls over at midnight while the seed sign page is open, the client does not offer the next day's sign. The hub's bonus count stays at 0 and no sign button comes back until the game is reloaded. The daily reload should refresh both the open page and the hub, so players can sign the new day at once.

The P24_SignTodayOnce test taps the sign button and checks several things afterwards, ending with two. The hub's 签到提示/UnitBonusTips/Count reads "0", and no tile offers 签到按钮 any more. It never moves time forward, so nothing covers what happens when the daily reload fires with the page still open. Probably the reload refreshes the server-side state, but the open PageSeedSign tiles and the hub's bonus tip keep showing the old day. They likely only rebuild when the page is opened or the sign is made. That is the part of the code I still need to check and fix, in whatever handles the daily reset.

To test it, I start the server clock at "2025-01-02 23:55:00" by patching Now in server_state.json. I sign as before, then call ClientHost.Pass for five minutes to cross midnight. After that the hub count should read "1" and the sign button should be tappable again on the same page, without reopening it. The existing assertions before midnight stay the same, so signing once per day is still covered.